Provider selection is being reworked: the resolver no longer takes a terminal-flow flag or terminal and local settings, only a choice of local versus hosted plus the requested provider. Reading attached images has to follow that new form. It should still pick a hosted vision model from the user's chosen provider and own-key setting.

Today ResolveRoute calls LlmProviderSelectionResolver.Resolve with isTerminalAgentFlow false and null terminal and local settings. Those are all neutral values, so the only inputs that matter are the Fast profile and the requested AgentProviderSelection built from providerId and useOwnKey. The resolver is being narrowed to a single local-or-not switch, a profile, and the requested selection. The old arguments no longer exist, so this call stops compiling until it is updated. Image reading here never runs locally, so I pass useLocal as false. That matches the other caller in code review, which now asks its factory for a non-local provider the same way.

The rest of the method stays as it is. A null providerId still becomes an empty string before resolving, and VisionModelFor still maps the resolved provider and optional DeepSeek vision model to a model name. A blank model still gives VisionRoute.Unavailable. A test should check that a given provider id and own-key setting produce the same route they did before. It should also check that a null provider falls through to the resolver's default, and that a provider with no vision model yields Unavailable.